The phone/WeChat business layer still calls the old WeChat-prefixed data methods on the phone interface for user lookup, business-unit detail and user permissions. It should use the general phone interface methods so these three entry points stay in line with the rest of the interface and keep working across editions.

Three methods in this business class pick a `BasePhoneInterface` through `_BasePhoneInterface(EditionName)`. They then call `WX_GetUserList`, `WX_GetBTypeDetailInfo` and `WX_GetUserLimits`. The user-data method reads `PBST_WXNAME` from the first row. The detail method wraps the table into hash objects. `GetUserLimits` passes its table to `ReturnResult` with code "9228". My plan is to point these calls at the unprefixed `GetUserList`, `GetBTypeDetailInfo` and `GetUserLimits` on the phone interface. I expect those to return tables with the same shape, but I still need to confirm that in the interface and in each edition's implementation, because `Rows[0]["PBST_WXNAME"]` depends on that column.

The one call that needs care is the permissions lookup. Its argument order is different: the unprefixed `GetUserLimits` probably takes the database key first and then the login ID. That is `json.DBKey, json.LoginID, json.TClass`, while the old call passes `json.LoginID, json.DBKey, json.TClass`. If both are strings, a swap would still compile and would quietly return the wrong rights. A test should check that a known user's limits come back correctly for a given DB key, and that `GetUserData` still fills in `LoginName`.